When the EMS host asks for a SCADA view of a module and then for its state, the module should already be handed over by the time the first SCADA view is produced. The host should print "ok" immediately before "module 1 serial". There is no test for this ordering, so a regression would not be caught.

The existing tests start LVDacEmsHost.exe, wait for "connected to LVStatCom", drive it through standard input, and collect its output lines. Nothing checks what happens when a "scada 1" command comes before "state 1". The risk is that the SCADA view gets taken before the module is handed over. The acknowledgement would then arrive late, or somewhere other than directly before the serial line. I am adding only a test here. Whether the host code already behaves this way needs a look when the test runs.

The test follows the J13 pattern: port "9285", a 60-second wait for the connection, then "scada 1" and "state 1". It waits for the line starting "module 1 serial" and, under a lock on output, asserts that the line just before it is exactly "ok". The check uses the first matching line, and the lambda guards against null lines. The test then sends "close", expects an exit within 30000 ms, and kills the host in finally if it is still running.